The seat-chart part of the booking form is unfinished. The route-time and journey-date handlers rely on state and chart-load steps that the class does not declare or define. Until that is fixed the form does not build and no chart can be opened. Picking a service should make it the current one: it should use the seat arrangement of that run, show its "n of m" position, and mark which route times match the chosen from/to cities. The form's buttons should follow whether a real service is selected and what rights the agent has on that service's company.

The route-time combo handler works in two modes. With one flag set, it syncs the city combos from the chosen route time, fills the route times and reselects a matching entry. Otherwise it loads the seat chart if a load is pending. The journey-date handler checks c4fb1901ab4e3ba6ed6e65842a3a5087c and c5016afec846634ba62eec9649d68c879 before it does anything, and the second of these is not declared in this part of the class. The handlers also call into chart-load steps that do not exist yet, and they call FillRouteTimes where the class's route-time filler has a different name, c499365736b31dd3ec1227867790ecd27. The form is a partial class split over several files, and every part has gaps of this kind.

I will give this part its own Fields region, as the other parts are getting. It will hold the pending flag as a bool and a chart-load state of type AppShared.LoadChart that starts at None. Then I will add the missing steps as small private methods in a "Chart Load Steps" region. Writing them inline in the long handler would be harder to follow, because the handler already switches between two modes, and the PNR-loading path probably needs the same steps too.

SetRouteTimeCount takes its snapshot of the selection from GetSelectedRouteDetails, the name the save path now uses in place of getCurBookingVars. It asks ITSBGW.FetchNewArrangementData for the arrangement of that exact run, using company, from-city, journey date in "yyyy-MM-dd" form, start time, route, route time and the same-day flag. When no row comes back, it falls back to the route-time row's MainArrangementID. It also writes "n of m" from SelectedIndex + 1 and the item count. I still need to confirm that GetSelectedRouteDetails hands back the shared booking-vars object and not a fresh one; otherwise the arrangement id lands on a throwaway copy.

SetStatusToRouteTimeCount returns a copy of the route times and never edits the input. This matches the existing comment in the handler that the shared table's status column is refreshed and a new copy is taken. It adds the status column as a string if the column is missing. It sets "1" where both FromCityID and ToCityID equal the selected city values and "0" everywhere else. EnableDisableButton enables save, print and refresh only when the combo text does not contain "Select". ControlRights_Jurisdiction reads rights for the service's company through AppShared.SetUserRights. Save then needs both its earlier enabled state and CreateAgentTKT, while update and cancel follow ModifyAgentTKT and CancelAgentTKT directly. For save to be judged correctly, the button step has to run before the rights step.

Several other pieces change with this. Renaming the two handlers to cmb_RouteTimeCount_LoadChart and cmbJourneyDate_LoadChart means the event wiring has to point at the new names, and that wiring still needs a look. The other partial files get their own missing fields, such as BookingRequest and dtBookingRouteTime, and the seat-code arrays get allocated. They also get the renamed helpers GetSelectedRouteDetails, modifyRightsNotExceccded, ApplyColorCode and GetCompanyCardDetailData, and the rights accessor backed by c15802a782a8374846b6abddc2834cf94.CurrentAgentRIGHTS. All of it has to line up before the class builds.

Tests should pin down the following. The arrangement id comes from the fetched row when there is one and from the route-time row when the table is empty. The status copy marks only exact from/to matches, adds the column when it is missing, and leaves the source table unchanged. Save, print and refresh are disabled while "Select" is shown. Save stays disabled when the agent lacks create rights, even if a real service is chosen. The count label reads "n of m" for the selected index.